Saving a report-writer column with only one of DateFrom/DateTo filled in makes UpdateReportDetailTableByFilter fail, because the statement references date parameters that are never supplied. When only one date is empty, the save should succeed and leave the stored period dates unchanged.

In UpdateReportDetailTableByFilter, once both DateFrom and DateTo are non-null, the code picks between two outcomes. If both are empty strings it appends ",DateFrom=NULL,DateTo=NULL". Otherwise it appends ",DateFrom=@DateFrom,DateTo=@DateTo". The existing comment says that when exactly one date is empty, that else branch still runs, but no parameters get added further down, so execution fails on the missing parameters. I want the assignment clause emitted only when both dates are non-empty. That way the SQL only mentions the parameters when they will actually be supplied.

I could instead loosen the parameter-adding code so it supplies parameters in the mixed case too. But that would mean deciding what a half-filled period means, and either writing an empty string to one column or inventing a NULL. Leaving the dates alone matches how a null date is already treated. I'll update the summary comment to say this. Tests should cover four cases: both empty clears to NULL, both filled sets both, one empty leaves the stored values unchanged without an exception, and one null leaves them unchanged.